In the headless test host's strategy map, the camera does not follow the party when it moves to another point. The map's bottom menu (inventory, then save) is also not covered by any test. The camera should track the party, and both behaviours should be pinned by tests so that breakage shows up.

The host builds the map point prefab in Point, wiring the town child, its collider and the back-reference from the town handler. It never gives MapTarget2Handler a camera, even though the main camera is already at hand while the targets are set up, where it goes into _maincamera. Because of that, whatever in the point handler moves the view onto the party probably has nothing to act on, so MoveCamera stays put. The simplest fix is to pass main into Point and set point.maincamera there, so every spawned point carries it. I prefer this over looking the camera up at runtime inside the handler, because it keeps the game code untouched.

In the walk test, after the trap on point 2, I'll assert that MoveCamera's x is 10. It is worth checking that 10 is where point 2 actually sits. A new test takes the quest, clicks MapScene2/BottomMenu/menu/invent and waits up to 60 frames for InventScene to load. It then clicks SystemMenu/system/Save and checks the log for "SaveLoadMode.OnShow(Save)" and that there are no engine exceptions.